The price updater and reports windows each load the posting accounts from storage again, on their own background task, every time they open. The main window already holds a loaded account list. These windows should fill their account dropdown from that shared list, so all windows agree and storage is not read again.

Right now Form_PriceUpdater's Load handler starts a Task that calls LoadAccounts on a private PostingAccounts. A continuation on the UI scheduler then checks IsDisposed, fills comboBoxAccount and selects the first item. Form_Reports does the same. The main form also builds its own PostingAccounts and calls LoadAccounts during startup. That gives up to three separate copies read from the same source, and any of them could drift from the others.

My plan is to make the main form's postingAccounts field public and have both child forms read Program.MainForm.postingAccounts directly in their Load handlers. With no background work left, the IsDisposed guard, the continuation and the Tasks using go away, along with the private fields. In the main form I'll call Save right after LoadAccounts, probably so the shared list is written back to storage once at startup. This assumes the main form has finished loading before either child form can open, which I still need to confirm. A test should check that the dropdown holds the main form's accounts with index 0 selected, and that an empty list leaves nothing selected.